The bulk-delete query builder picks its audit-log timestamp field and its extra workflow and import-job conditions by comparing the rule key against a separate set of rule names. Those names are not the keys the rest of the configuration uses, so the checks can drift out of step. The rules should be identified by the shared configuration keys everywhere. The registration interface should also move out of this mixed file.

Right now the query builder compares `ruleKey` against `RuleName.AuditLogRule` to decide which attribute becomes the time condition. It then switches on `RuleName.WorkFlowRule` and `RuleName.DataImportJobsRule` to add an equality condition: 100 for workflows, and one for import jobs. Other code is already moving to `Config` for job names, with `Config.jobName_workflows` and the others. So the rule identity lives in two places, and a key that matches one may not match the other. I'll compare against `Config.ruleKey_auditLogs`, `Config.ruleKey_workflows` and `Config.ruleKey_importJobs` instead. Because two of these are `case` labels, those `Config` members must be compile-time constants of the same type as `ruleKey`. I need to check that before relying on them.

The same file also carries, after the BouncyCastle PRNG interface, a `TelriNia.Xrm.PowerPack.Registration` namespace with `IGetLicenseKeyFromCloud`. The registration types are getting their own files, so I'm taking that interface out of here. I still need to check that everything implementing or calling it finds it in its new home, so the build doesn't lose the type. A test should pin down that each of the three rule keys still produces the same extra condition as before. It should also check that any other key gets neither the workflow nor the import-job condition.